The two repository backends, the git command-line one and the LibGit2Sharp one, disagree with each other and with git. GetStatus reports a file edited only in the working tree, or staged and edited again, as Unmodified, and one backend calls a newly staged file Untracked. Blaming a file whose history reaches the root commit loses the root commit's filename. Head throws on a repository with no commits in one backend. Both backends should report Modified, Added and Deleted correctly, return a null Head before the first commit, and give every blame hunk its filename, so callers see the same answers either way.

The command-line GetStatus reads only the first porcelain column, the index state. A change that lives only in the working tree has a space there, so it falls through to Unmodified. The LibGit2Sharp GetStatus maps ModifiedInIndex and ModifiedInWorkdir to Unmodified on purpose, maps NewInIndex to Untracked, and sends combined flags such as staged-then-edited to a default that also returns Unmodified. Its GetHead reads the branch tip unconditionally, so with no commit it throws and the SafeLazy behind Head receives that exception. The blame parser expects the header in fixed order and reads an optional previous line before the filename. The root commit has a "boundary" line instead, so the filename slot takes that word.

For the command line, I read the second column when the first is a space. That is the smallest change that keeps rename and ignore handling on the first column. For LibGit2Sharp, I map the individual flags properly. In the default branch I test the modified bits instead of listing every combination, because staged-and-edited-again should count as Modified like porcelain says. GetHead returns null when the tip is null, which matches what the command line yields. In blame, after the optional previous line, I also skip a "boundary" line before taking the filename.

While I'm in this code, the stderr handler appends a newline even for the null end-of-stream event, unlike the stdout handler, so I'll guard it. The repository cache also uses TryGetValue then TryAdd, where a losing thread returns an uncached repository that is never disposed. GetOrAdd fixes that, and for the Git2 backend the losing instance must be disposed to release native handles.

The status test needs one file per state: edited only, staged only, staged then edited again, deleted from disk, newly added, untracked, ignored. It runs against both backends. A separate test opens a repository with no commits and asserts Head is null. The blame test asserts both hunks carry "a.txt" as the commit filename, including the root hunk.